In the weight report, the per-design-type steel rows do not show kilograms. They show raw area × length volumes, while the "Connection members" and "Connection plates" rows beside them are meant to be in kilograms. All rows should be steel weights in kg so the table can be read and summed.

CreateWeightReport takes each entry from CalculateSteelFrameWeightForDesingType and casts it straight to object. That dictionary holds volumes (area × length, now scaled to m³ by LengthScale) with no density applied, as its own summary says. The two connection rows come from CalculateConnectionFrameWeight and CalculateConnectionPlateWeight, which now return kilograms. The result is one table with mixed units, and nothing in it tells you so.

I could apply density inside the calculator, but its contract is to return volumes, and the editor's take-off menu relies on the same volume convention, multiplying by structure.Density only when it displays the figures. So here I map each entry to a new KeyValuePair<string, double> with the same key and the value multiplied by yapı.Density. The cast to object stays, because the row list is untyped. The "DesignTypes" catch-all key passes through unchanged. A test should build a frame with known area, length, LengthScale and Density, then check that its report row equals area × length × scale³ × density, and that the connection rows are not multiplied by density a second time.